The property getters on the iterator class _levelUpPointerBubbleWait_d__36 (the current-value and owning-SheetUI getters) compute the field address with a redundant cast through void* before casting to byte*. It is noise that makes these accessors harder to read and inconsistent with plain pointer arithmetic. The wanted outcome is cleaner address computation with identical behaviour: same offsets, same read of the field, same null handling.

Right now each getter takes the native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, adds the offset returned by il2cpp_field_get_offset for the relevant NativeFieldInfoPtr (___2__current and ___4__this), and wraps the sum back into an IntPtr. The intermediate void* step adds nothing. The explicit IntPtr-to-pointer conversion can go straight to byte*, so the double cast is just clutter. I drop it and cast directly to byte*, keeping everything else identical: the offset is still cast to int, the field value is still dereferenced as *(IntPtr*)fieldAddress, and the null check against IntPtr.Zero that decides whether to build a result object is untouched.

I considered a wider rewrite, such as a shared helper for "object pointer plus field offset", since both getters repeat the same pattern. I'm keeping the scope to removing the cast so the change stays mechanical and easy to verify. There is no behavioural edge case. The pointer value and arithmetic are unchanged, and NotNull still guards a null object. Other accessors in the file or project that use the same (byte*)(void*) form probably deserve the same treatment, which still needs a look. Any test only needs to confirm that both getters still return the same Current object and SheetUI owner as before.